If the saved motorcycle or weapon selection index is beyond the number of items the shop has, the shop throws during startup. It should fall back to the first motorcycle and weapon and reset the saved indexes to 0, so a bad save does not break the shop.

Right now ShopManager reads "selected_motorcycle_index" and "selected_weapon_index" from PlayerPrefs and indexes the lists with them directly. The field is set without the setter so that loading does not write prefs back. There is already a guard afterward: if the selected item is null or not owned (getted), it goes through the setter to pick item 0, which also resets the saved index to 0. But an index past the end, or a negative one, makes the list lookup throw before that guard ever runs. So I bound-check each index against the list's Count and treat an out-of-range value as null. That sends it into the existing fallback, which I reuse rather than adding a second reset path.

Negative values are handled by the same check. The test stores 9 for both keys and boots the shop with Boot(0). It then asserts two things. First, the selections equal motorcycles[0] and weapons[0]. Second, both prefs now read 0, which shows the fallback went through the setters.